When the service's failure actions are set, the unmanaged buffer is sized with a hard-coded two ints per action, while the copy into it uses the action data length constant. If the two ever differ, the copy can run past the allocation. The buffer size should always match what is copied into it.

Today ptrSAOpActions is allocated as NUM_FAILURE_ACTIONS_STRUCTS * (sizeof(int) * 2) bytes. Marshal.Copy then writes NUM_FAILURE_ACTIONS_STRUCTS * ACTION_DATA_LEN ints from actionsArray into it. The allocation relies on a literal, and the copy relies on the constant. If ACTION_DATA_LEN is 2 they agree, but nothing ties them together. Raising ACTION_DATA_LEN above 2 would make the copy write past the end of the unmanaged block with no error. I want to size the allocation from ACTION_DATA_LEN so both expressions use the same count. The alternative, putting a literal in the copy as well, would only lock the mismatch in.

While I'm here, I'll fold the ChangeServiceFailureActions result into the if condition. That drops the single-use ret local and merges its comment into the one above, with no change in behaviour. The ERROR_ACCESS_DENIED branch, the throw and the finally block that frees the buffer stay as they are. A useful test is that the byte count allocated equals sizeof(int) times the int count copied, for the current constants. Setting failure actions on a test service should then still succeed, and the access-denied path should still be taken when run without rights.